A report condition typed with an at-sign, such as an email address like "a@b", is treated as a raw SQL fragment instead of a value to match. The filter breaks and the matching rows are not found. Only the special double-at-sign form should be spliced in as SQL.

Right now the filter builder sends any condition value that contains "{0}" or a single "@" down the special branch. That branch strips every "@", splices the text in after " AND ", and passes it to AppendFormat with item.Key. So an ordinary value like "a@b" becomes " AND ab", which is not a comparison at all. The comment above that branch says the marker for this feature is "@@", so the check should test for "@@" rather than "@". Plain values with a single at-sign then fall through to the else branch, which probably builds a normal value match.

I also want to replace AppendFormat with Append plus a plain Replace of "{0}" by item.Key. With AppendFormat, any unpaired brace in the SQL text throws a FormatException, while a literal Replace just substitutes the key.

Values that contain "{0}" still take the special branch, and stripping every "@" stays as it is.

A test should give a condition control the text "a@b", run GetData against a query that returns 'a@b' in that column, and assert that exactly one row comes back.